When building local node lines for the global element, the check for whether a line is an edge line uses the global (reordered) line index. That index does not match the element's own line numbering, so edge lines get misclassified and node lines come out wrong. Edge detection should follow the actual line.

Inside the loop over global lines, IsEdgeLine(gI) is called with the position gI in the ordered global list. IsEdgeLine probably expects a line number in the numbering used by GetNodesLine, 1 through NumberOfLines. Once the global lines have been reordered, gI no longer refers to the same physical line. A non-edge line can then be treated as an edge, or an edge line skipped with a null entry. I need to map each ordered line back to its original number before asking IsEdgeLine.

No stored mapping seems to exist, so I'll recover it by content. I loop li from 1 to NumberOfLines and return the first li whose GetNodesLine(li) has the same count as orderedGlobalLines[gI - 1] and whose every node is contained in it. Matching on the node set ignores node order, which matters because the ordering step sorts the nodes within each line. If nothing matches I return 0, and I still need to check how IsEdgeLine handles 0. If two lines share the same node set, the lowest index wins. The cost is quadratic, which should be fine for an element's handful of lines. A test should cover an element whose global ordering differs from its original numbering and confirm that edge and non-edge lines are classified correctly.